The key that encrypts the remembered password in the saved data file is fixed in code as "YOUR_AES_KEY_16B", so a deployment cannot use its own key. It should be settable through the CODINGBLOCK_AES_KEY environment variable, with the current value kept when the variable is unset. The lobby must still restore a remembered password saved under the configured key.

Today GP_AESE sets initPW to the literal "YOUR_AES_KEY_16B" when an instance is built, so every instance uses that same key. The lobby's remember-me flow stores the encrypted password as the third line of the data file and reads it back in Set_Start. The project already reads settings such as CODINGBLOCK_PLATFORM and CODINGBLOCK_OFFLINE from the environment, and the tests clear those in teardown. So the least disruptive fix is to have the field initialiser read CODINGBLOCK_AES_KEY and fall back to the old literal when it is null. Callers keep constructing GP_AESE as before, and nothing needs to be passed through the lobby.

Because the key is read at construction, the order matters. The test must set the variable before it builds a new GP_AESE. The existing aese instance still holds the default key, so asserting that its output differs from the keyed output shows the setting really took effect. The lobby's own encryptor is probably created during BuildLobby, after the variable is set, so it should decrypt the keyed line; that is worth confirming. I use a 16-character value to match the 128-bit routine, and teardown clears the variable so later tests get the default key again.